The automation line range and the performance-mode jump distance are currently bounded by the player limit, maxGamers, so changing how many players are supported would also change how many automation lines exist and how far a jump can go. Both should stay at a fixed top of 16, independent of player count.

Right now three places lean on maxGamers for things that probably have nothing to do with players. The settings loader resets a stored currentautoline to 0 when it is above maxGamers. The autoline selector wraps across 0 to maxGamers inclusive. The performance-mode Up handler doubles REQperfDistance and clamps it at maxGamers. The name suggests a player count, and reusing it here ties these ranges to that count. I'll use 16 directly in all three places and update the comments to match. A named constant is an option, but the literal keeps each bound readable where it is used. I still need to check for other spots where maxGamers stands in for an autoline or jump bound.

The load check and the selector wrap must agree, so that a saved line is always one the selector can reach. A test should check these cases. A stored 16 survives loading and 17 becomes 0. Stepping up from 16 wraps to 0, and stepping down from 0 wraps to 16. Doubling REQperfDistance from 16, or from any value that would pass it, stays at 16.